When a user creates a style in Manage Styles with New and then deletes it, answering Yes to the confirmation, the style is supposed to disappear. It does not: it is still offered among the available styles and still appears in the ribbon's Current Style list, so deleting seems to do nothing. A deleted style should be left out of the normal style list and the ribbon drop-down. It should still be there when hidden styles are asked for on purpose. This should be confirmed end to end through the running Word host, not just in isolation.

Deleting a style through ManageStylesService.DeleteStyle does not remove it. It marks it hidden by storing a global setting under GlobalSettingsKeys.HiddenStyle. What it stores is the "on" preference of CheckPreferenceTypes.OnOffStylePreferences, entry 1. The reader, GetHiddenStyle, runs that setting through ConvertSettingToBoolean. That conversion probably does not recognise the on/off preference value as true, so a deleted style is never treated as hidden. It stays in the available styles and in the ribbon list.

The writer and the reader disagree about the format, and I have to pick which one to change. I'll change the reader. GetReadOnly, right beside it, already uses this pattern: it calls ConvertSettingToString and compares the result with a known preference value from CheckPreferenceTypes. GetHiddenStyle will do the same and compare with OnOffStylePreferences[1].Value.Value. Changing DeleteStyle to write a boolean instead would fix new deletions. But any style already marked hidden with the on/off value would stay broken, and the setting would stop matching the preference list it is defined against. I'll add a doc comment, like the one on GetReadOnly, saying which entry counts as hidden and that DeleteStyle is the writer.

On edge cases: a stored "off" preference does not match entry 1, so the style is shown. A missing setting also does not match, so it is shown too, and styles that never had the setting keep working. I still need to check whether any other code writes HiddenStyle in a different form, such as a literal true or false. If it does, those styles would now read as shown, and either the reader would have to accept both forms or the writer would have to be brought in line. I also want to look at the nearby extension that finds the setting by the key registered in GlobalSettingsStyleOptions, to make sure it doesn't still assume a boolean.

Nothing else in the data types should need to change. The style service's available-styles query and the ribbon's Current Style drop-down both probably filter on GetHiddenStyle, so fixing the reader should fix both. That is the path I most want a test to cover.

The test should run through the real host, not call the service directly. I'll start a HostSession on the sample text file with powerPoint set to false, wait for loading, and click Launch PerfectIt. Then I'll click Manage Styles inside the module's Guarded wrapper. A WinForms timer will drive the modal dialogs as a small step counter. It fills in the NewStyleDialog name and confirms it. Once the new style is chosen in cbStyles, it clicks btnDelete, presses Yes on the message box, and then closes ManageStyles with OK once the chooser no longer shows the name. Button clicks go through BeginInvoke so the tick handler isn't blocked by the next modal loop. The data folder may keep styles from earlier runs, so the name gets a fresh GUID fragment each time.

The assertions pin down the behaviour. When hidden styles are included, the style is still there: its name followed by a colon, probably the form a hidden style is listed under. When they are excluded, it is gone. No item in the Current Style drop-down starts with the name. The first check shows that the style really was created, so the other two are meaningful rather than passing on a missing style. A finally block disposes the task pane and shuts down the session.